The raw TCP printing port, 9100, is typed out again and again across the printing and drawer-kick code, in both the send calls and the log messages. That makes it easy for one path to drift from the others. Every network print, cut and drawer path should use one shared port definition, so the port is set in one place.

In this file the network branch builds an ESC p 0 drawer pulse and sends it with NetworkRawPrinterHelper.SendRawAsync to targetHost on the number 9100. It also passes 9100 as the {Port} argument to the Information and Warning logs, even though the log text calls it a cut command. Receipt printing, label or kitchen printing and the bitmap test path each repeat the same number in the same way. The fix is to point all of them at the shared value the discovery service uses, NetworkPrinterDiscoveryService.RawPrintPort. Discovery is what finds printers on that port, so printing through it keeps discovery and printing consistent.

I leave the message wording and the fall-through behaviour on a failed send as they are. A nearby comment still names 9100 as the usual raw port, and the logs still call the drawer kick a cut. Both probably deserve a later look. I need to confirm that RawPrintPort is public and equals 9100 so nothing changes on the wire. A test should assert that the send targets RawPrintPort.